When the app already shows the menu shell and a new configuration arrives, for example after a venue is picked, its onboarding intro never appears, even if the user has not seen it yet. The unseen intro should come first and the shell after it, so that new users get the walkthrough.

In the method that picks the main page, the first check after the null guards is whether `AppInstance.MainPage` is a `RootPage`. If it is, the method refreshes that page in place with `InitNewConfig` and `UpdateMasterDetailsPages` and returns. That means the `Constants.IsAppIntroShown` check and the switch to an `OnboardingPage` only run when the app is not yet on the root page. A venue chosen from the shell therefore skips its intro. I will move the in-place `RootPage` refresh so it runs after the intro block. The unseen-intro path then wins, and the refresh still handles every other update. The `OnboardingPage && !introDone` guard can keep its place, because a page cannot be both types.

Some edge cases need a look. Once the intro has been marked shown, updates should reach the in-place refresh and not rebuild the `RootPage`. If the configuration has no intro, the intro block falls through and the refresh must still happen. A test should start the app, tap a venue whose configuration has an intro, and check that the onboarding page shows first and the shell comes after it.